The persistent dictionary loses data and hides failures in several ways. If Restore is refused because no id is set or another storage operation is running, it still empties the dictionary and marks it dirty. When Save runs and the storage is still open, or the storage cannot be opened, it throws from inside a dispatcher callback instead of telling the caller through SaveCompleted. A value with no encoder is quietly written as a blank entry. A failed save still marks the dictionary clean, so the unsaved changes are never retried. Every outcome should reach SaveCompleted, and data should be kept whenever a save fails.

Restore calls Clear before it checks Id and the in-progress guard. Either check can throw, and by then the items are gone and IsDirty is set. I'll run both checks first and clear only once a restore is really going ahead. A rejected call then leaves the dictionary exactly as it was.

The save body runs as a dispatcher callback, so exceptions thrown there never reach anyone waiting on SaveCompleted. I'll send the "storage still open" error and any error from constructing the PersistentStream through RaiseSaveCompleted and return. The catch-and-rethrow around the constructor does nothing useful today anyway. When EncodeObject returns null, WriteLine currently writes an empty line, and that entry comes back wrong on restore. I'll throw an InvalidOperationException that names the key instead. I still need to confirm that the try around the writing block turns that exception into a completion with an error and not an escape. In StorageSaveCompleted the code unsubscribes this.SaveCompleted, its own public event, when it means this.storage.SaveCompleted. The handler therefore stays attached to the stream. I'll also clear IsDirty only when e.Error is null, so a failed save keeps the changes pending. The storage is still closed in both cases, so a later save can open it again.

Callers such as the sharing-notification settings, which now take the dictionary from sender, probably depend on getting exactly one SaveCompleted per save, so I should check them. Tests should pin down several things. A rejected Restore keeps the items and the dirty flag. Saving while the storage is open raises SaveCompleted with an UnauthorizedAccessException. An unencodable value produces an error, not a blank entry. A failed stream save leaves IsDirty true, and the next successful save clears it.